Several comments in the code still carry history labels such as "NUEVO", "PARTE 1", "job 10" and "Requerimiento 2". These refer to when or why the code was written, not to what it does. Over time they mislead readers into thinking the code is recent or part of a staged plan. The comments should describe only the current purpose of each method or section.

In this view the comments above OnVerDetallesClicked, OnVerDetallesDevolucionSalidaClicked and OnAbonarClicked call each one "NUEVO". Only the word "NUEVO" is stale; the rest of each comment is accurate. They still name the button each handler serves ("VER", the yellow "DETALLES" in tab 1, "ABONOS") and where it navigates (DetalleSalidaPage, AbonosPage). So I'm removing only that word and leaving the descriptions, the emoji and the separator banners as they are. Rewriting the comments completely would lose information that is still useful.

The same cleanup belongs in the other files that carry these labels. In EntradasPage I drop "NUEVO" and "Requerimiento 2". In the sale-creation view I drop "PARTE n". In the test files I drop the "job n" and "Trabajos 5 a 7" numbering. Nothing in behaviour changes, and no identifiers or strings are touched, so no test needs to change. A build and the existing suite passing is enough to confirm it.